In the storage class, adding an extra observation property and replacing an existing one call list helpers by names the class probably no longer provides, so the code does not build. Both operations should work again, with the in-memory list kept in step.

Today AddExtra calls AddExtraToList and then AddExtraToSource. The replace method, after its early false return, calls RemoveExtraFromList with the model and index, then AddExtraToList, and returns true. Since no other code file changes, the helpers probably live in this same class under the names setobsextra, which takes just the model, and add_observation_extra, which takes the model and an index. I plan to point the calls at those names by matching signatures, not reintroduce the old names as wrappers, so the class keeps a single set of helpers. AddExtraToSource stays as it is.

The risk is the mapping. add_observation_extra is an unclear name for what should be a removal at an index, so before relying on it I need to check its body and confirm it removes the entry rather than inserting one. I also need to confirm that setobsextra appends to the list. A test should pin down two things. First, AddExtra puts the model in both the list and the source. Second, a successful replace returns true and leaves the list count unchanged, with the old entry gone and the new one present, so nothing is duplicated.